When more users are subscribed for presence than Microsoft Graph accepts in a single presence lookup, the whole lookup fails. None of the subscribed users then get their Teams status synced. Presence sync should work for any number of subscribed users, for example 651. Smaller problems surfaced while looking into this. The trace that lists user presences prints the activity twice instead of availability and activity. The per-user photo streams and the zip archive written when the application file is created are never disposed. These should be fixed too.

Today the Sync loop checks whether UserPresenceSubscription has any entries. If it does, it puts every subscribed key into one GetPresencesByUserIdPostRequestBody and posts it to Communications.GetPresencesByUserId. Graph caps that call at 650 ids, so one user past the cap makes the single request fail. Since the whole presence step sits inside one try, that probably means no user's presence is applied on that pass, not just the extra ones.

The fix is to replace the Any() guard with a loop over batches. I'll project the keys with their index and group by Index / 650, so each group holds at most 650 ids, and I send one request per group. The loop body stays as it is, so each response goes through the same handling as before. An empty subscription gives no groups and so no requests, which matches the old Any() check. I prefer grouping inline over Chunk because it keeps the existing shape and needs nothing new. The limit appears both in the expression and in the comment. Exactly 650 ids still fit in one batch, and 651 gives two batches, the second holding a single id. That boundary is what matters.

Three small fixes come with this. The "Users presences" trace joins Activity with itself and should show Availability / Activity. The photo stream from Users[...].Photo.Content.GetAsync is never disposed, so I'll make it a using declaration. That holds on the null path, because a using on a null value is fine, and on the continue path too. In CreateApplicationFile the ZipOutputStream opened over File.Create is not disposed either, so I'll declare it with using. I still need to check whether the method already calls Finish or Close explicitly later on. Disposing twice should be harmless, but the file must be complete before anything reads it.

The test should set up a directory of 651 users, all Away. It should wait until the host has 651 user states and the entry is reachable, then assert that user 651, the only id in the second batch, came through as external away. That pins down that the last batch is sent and its result applied.